The plot cache constructor in PlotCacheBase picks its X and Y scales through opaque single-letter calls on the chart host (l(), c(), h()). A reader can't tell which axis each one means. The code should show plainly that X uses the X axis, Group1 uses the primary Y axis, and other groups use the secondary Y axis. The behaviour must stay the same.

Right now the PlotCacheBase constructor sets XScale from GetChartHost().l(). For YScale it uses c() when Group equals Group1 of the chart's ChartGroups, and h() for any other group. The comment says the groups use different vertical axes, but the call names don't say which one. Callers elsewhere, such as GroupPlotCache.UpdateBounds, are being moved to GetAxisX, GetAxisY and GetAxisY2, so this constructor should match. Otherwise the two places could drift apart without anyone noticing.

I'm keeping the same branching: Group1 maps to GetAxisY and everything else to GetAxisY2. Only the call targets change. The mapping l to X, c to Y and h to Y2 needs to be exactly the one UpdateBounds uses, so the cache's scale and its bounds read the same axis. A test should build a chart with two groups. It should check that the first group's YScale is the primary Y axis and the second group's is Y2, and that each cache's bounds come from the same axis as its scale.